The admin ticket-type dropdown in the Admin area model still lists email, contactRequest and chat. Those values no longer match the renamed ticket-type enumeration used everywhere else in the application. The dropdown should offer end-user tickets, incidents and service requests, with their localized names, so that admins pick from the current types.

TicketTypesDDL is built once, in the model's constructor, as a dictionary from the int value of each TicketTypeEnum member to its localized text from Languages.GetText. The three members it uses now, email, contactRequest and chat, look like channels rather than ticket types. Other code now works with Problem, ServiceRequest, Incident, EndUserTicket and Change, for example the ticket close switch. So either this no longer compiles against the enum, or it offers types that nothing else handles. I am replacing the entries with EndUserTicket, Incident and ServiceRequest and keeping the same shape: the int key plus GetText for the label.

I am not adding Problem or Change here. The dropdown seems meant for a narrower set, and I don't know its purpose well enough to widen it. Because the keys are int casts, any stored values or views that rely on the old numbers probably need a look. Localization resources for the new members need checking too. A test should confirm the dictionary holds exactly those three keys, each with a non-empty label.